Nothing covers what happens when Play is pressed on the main menu. It should start a fresh game, with no earlier saved state carried over, fade the music, and load the world with the player and Teddy once the phone is put away. A regression here breaks every new game.

The boot tests stop once the menu is reached. They check the cursor and the phone's position, but nothing follows the Play button into the game. That flow spans several singletons: AudioManager fades the menu track, SavedGamesManager must hold no previous state for a new game, LevelManager loads the world, and AppManager runs a fade. So I want one test that walks through it using the existing ToMenu and Do helpers, not separate unit tests per manager.

The test should check an intermediate point and a final one. Half a second after the click, the volume should be part-way through its fade, which I bound loosely between 0.1 and 0.9. The loaded level should still be "01-MainMenu", since the world must not load until the phone is away, and previousGameState should be null. After three and a half more seconds, the audio should be stopped, currentLoadedLevel should be Flags.Levels.World, Player and Teddy should exist, and fadeAlpha should be back to zero. I still need to confirm those waits fit the real fade and phone timings.